Virtual discs in the music library behave wrongly in three ways. A newly added disc gets its first title copied into its second title, so the real second title is lost. Deleting a disc only removes the disc entry when its tracks are also deleted in that code path, so discs that reach the delete step without going through that track cleanup stay in the collection. And when a database exception occurs during deletion, the method can still report success. Adding and deleting discs should keep both titles and report results accurately.

When a disc item is built, `item.Title2` is set from `disc.Title1`. That is a plain copy slip, and I fix it by reading `disc.Title2`. In both delete methods, the one that loops over `ObjectIDs` and the one that takes a single `objectId`, the call to `this.Collection.DeleteItemFromObjectID` and the `updateOK = true` flag live inside the innermost block. They run only after `DeleteItemForAll` succeeds on the `TrackCollection` children. So the disc entry is removed only when the code goes through that children branch. I think that is the case where the disc has tracks. Otherwise the disc stays even though `ret` may already say the work is fine. I move the removal out of the children branch so it depends only on `ret`. A failed child delete still blocks it, and a disc with no children is now removed. I need to check what `ret` holds when the children branch is skipped. It should be true for a disc that is valid and empty.

The `catch` blocks set `Error = ErrorCode.DatabaseError`, but they leave `ret` as it was. If an exception is thrown after `ret` became true, the caller sees success together with a database error code. I set `ret = false` in both catch paths, including the one in the method between the two delete methods. Tests should check three things. Both titles must survive an add. A disc without tracks, and a disc with tracks, must each disappear from the collection after delete in both methods. A failing child delete must leave the disc in place and return false.